The DOCX export test only checks that word/document.xml contains a few expected strings: "Introduction", an OMML maths element, and "Glider". That tells us nothing about whether a real word processor can open the file. A document can contain the right text and still fail to load or render. When LibreOffice is available, as in CI where .ci/run installs the Debian packages, the test should also have it open the saved DOCX, convert it to PDF, and confirm the text comes through. Where the tools are missing, the test should skip that step quietly.

Right now ReportSavesAsDocxWithOmmlMaths opens the saved .docx as a zip and reads word/document.xml through a `using var` zip and reader. It then asserts on raw substrings. The PDF test nearby already goes further. It starts pdftotext with Process.Start and a redirected stdout, reads all of the output, waits for exit, and asserts on the extracted text. I want the DOCX test to do the same kind of round trip: have soffice headlessly convert the DOCX to PDF, then read that PDF with pdftotext and check that "Glider" is there.

That means two external tools are run in the same way, so I'm pulling the start, read and wait sequence into a small private static Tool(name, params string[] args) helper. It returns stdout, and the existing pdftotext call in the PDF test uses it too. Unlike the old inline code, the helper disposes the Process. For the DOCX test I need the path in a variable, since it gets reused. I'm also switching the zip and reader to braced using blocks, so both are disposed before soffice runs, rather than held open until the method ends.

There are a few edge cases. The test should return early unless both /usr/bin/soffice and /usr/bin/pdftotext exist, which matches how the PDF test checks for pdftotext. soffice needs a writable profile and may collide with any running instance, so I pass -env:UserInstallation pointing at an "lo" folder inside the document's directory, which is presumably the per-test temp directory that Save creates. --outdir goes to that same directory, so the output PDF is found with Path.ChangeExtension(path, ".pdf"). Tool ignores exit codes and stderr. If the conversion fails, the PDF will be missing, pdftotext will print nothing useful, and the Glider assertion will fail, which is the signal I want.